The MainGui script carries leftover clutter. It has an unused multiplayer namespace import, redundant `base.` qualifiers on its Invoke calls, and a needless `(long)` cast when reporting the score. Cleaning these up makes the file easier to read, and sign-in and leaderboard posting must behave exactly as before.

MainGui imports GooglePlayGames.BasicApi.Multiplayer, but the code I'm touching never uses anything from it. The project probably no longer relies on that namespace anyway, but that still needs a look. The Invoke calls for "SignIn" and "PostLeaderBoard" are written as `base.Invoke`. That is redundant because MainGui is a MonoBehaviour and doesn't override Invoke, so a plain call resolves to the same method. ReportScore also casts the int from PlayerPrefs to long explicitly, even though int widens to long implicitly.

This is a pure tidy-up, and behaviour has to stay identical. The string names passed to Invoke must not change: the existing comments warn that renaming SignIn or PostLeaderBoard silently breaks the delayed calls. The 3f and 1f delays, the leaderboard ID and the "Cash" default of 0 all stay as they are. Once the import is gone, I should confirm the file still compiles. A quick check that sign-in still fires and a score still posts after success is enough testing.